ContainsWord treats the search word as a regular expression. A period matches any character, so "poco a poco" wrongly reports containing "a.poco". An unmatched bracket such as "(tutti" can break the lookup instead of returning false. Search words should match literally, since tempo and instrument markings often contain these characters.

Right now ContainsWord runs a few earlier checks that can return true. It then builds a pattern by concatenating @"\b", the raw word and @"\b", and passes it to Regex.IsMatch. A comment there even admits that metacharacters keep their regex meaning. So "a.poco" matches "a poco" through the wildcard dot. "(tutti" produces an unbalanced group, which I expect Regex to reject with an exception instead of a false result. Rather than stripping or rejecting special characters, I'll wrap the word in Regex.Escape and keep the surrounding \b anchors, which keeps whole-word matching intact. The old comment goes, since it would no longer be true.

The test should fix three cases. First, a literal period still matches when it is really there, so "ca. 5 min" contains "ca. 5". Second, the dot no longer acts as a wildcard. Third, "(tutti" against "Violin (solo" simply returns false without throwing. The test file needs a using for SolnoLor.Common.Strings to reach the extension method.